Building trees from copied rows sorts siblings with a selector that casts every item to IODR at runtime. An item that is not IODR only fails when a copy runs. Tree-building types should carry their sort order, so the compiler catches a missing order.

Today, when the copied template items (copy_m) and the fee detail rows (c_treeItems) are rebuilt through TreeNodeFoactor.NewTree<IIdPid>, the ordering selector casts each element to IODR to read ODR. The tree's element type is IIdPid, so the type system says nothing about sort order. Any IIdPid that is not also IODR throws InvalidCastException in the middle of a copy. That probably leaves the copy half-done, with some IDs already regenerated by GenerateCode.GuidMumber. The same cast also appears in the copy helper in the DbCore layer.

The fix I prefer makes ODR part of what IIdPid provides, probably by having IIdPid carry or inherit IODR. Then the selectors read m.ODR directly. I would rather do that than keep the cast, or add an "is IODR" check with a default order. A default would quietly scramble sibling order. Moving ODR onto the interface turns a missing order into a compile error. Every type that implements IIdPid then needs an ODR, and FacFeeItem and the template types still need a look. A test should copy a template with nested fee items and check that siblings keep their ODR order and their parent links.